At home, walking the digger up to the sell spot or the restore spot does nothing: neither the sell button nor the restore buttons ever appear, so treasures cannot be sold for coins and nothing can be restored. Both should show up above the object the digger reached, unless a modal window is already open, and the restore buttons should also be set up when the HUD starts.

In MetaHUDManager, EnableRestoreButtons and EnableSellButton are empty bodies, so callers get nothing. Startup also calls InitWipeButton but never sets up the restore buttons. I'll fill both methods in the same way. If StrataHUDManager.GUI_MODAL_PRESENT is set, return early so no button pops up behind an open dialog. Otherwise activate the object: sellButton, or restoreButtonGroup, whose labels I refresh through UpdateRestoreButtonLabels. When a targetObj is given, add a UIAttacher bound to uiCamera so the button follows that object on screen. The offsets are 0.3 for sell and 0.6 for restore, so the two stack instead of overlapping. I'll also call InitRestoreButtons in the setup, right after InitWipeButton.

I prefer the attacher to placing the buttons at fixed positions, because the trigger points are world objects. One thing needs a look: AddComponent runs on every enable that is given a targetObj. The matching Disable methods should remove the attacher, or attachers will pile up. A test should start with treasures at home, tap to the sell spot, press Sell, and check that the receipt appears with the coins credited.